The world-to-grid conversion in `Grid` is confusing to read. Its result holds grid cell indices but sits in a variable called `worldPoint`, and the z component has an extra cast that the x component lacks. I'd like it tidied so it reads correctly, with the results unchanged.

The method subtracts the grid's transform position from the point, divides by `GridSize`, and truncates each of x and z with an int cast. The result goes into a `Vector3` with y set to 0. That vector holds cell indices, not a world position, so naming it `worldPoint` invites misuse, especially since `GridToWorldCoordinates` sits right below. The z expression also has a `(float)` in front of the `(int)` cast. It does nothing, because the int already converts implicitly to float when passed to the `Vector3` constructor. Its only effect is to make z look different from x.

I'll rename the local to `gridPoint` and drop the stray `(float)` so both axes read the same. This is a pure readability change. The truncation toward zero that the comment describes, where points less than one cell left of or below the origin land in cell 0, stays exactly as it is. Whether that is correct probably deserves its own look, separate from this change. A test should pin down that the outputs are unchanged. For example, with `GridSize` 2, a point 5.3 along x from the origin still maps to cell 2, and points less than one cell out on the negative side still produce 0 on that axis.